The lambda parameter and local variable names in the GatherContent connector services are confusing. When items are sorted, each item is called `fld`, as if it were a field. The refine step copies `items` into a `results` variable that adds nothing. The list of template IDs is named `distinctTemplates`, and its entries are called `tpl`, as if they were templates. Please rename these so each name matches what it holds. The code should be easier to read and review, and its behaviour must not change.

In the sorting region, the `OrderBy` lambdas over `items` name their parameter `fld`, even though each element is an item being sorted by `UpdatedAt`, `CreateAt` or `Name`. Right after the sort, the refine section does `var results = items;` and then calls `results.ToList().ForEach(...)`. The alias only points at the same list, so a reader is left wondering whether `results` is meant to differ from `items`. Further down, `distinctTemplates` holds the distinct `TemplateId` values taken from `gatherContentItems`, not `Template` objects. Its `ForEach` parameter `tpl` is a nullable id whose `.Value` is passed to `GetTemplateByIdAsync`. The next `ForEach` over the fetched templates also uses `tpl`, this time for real templates, so the same name means two different things a few lines apart.

My plan is to rename `fld` to `itm`, which matches the `itm` lambdas already used elsewhere in the file. I will drop the `results` alias and iterate `items` directly. I will rename `distinctTemplates` to `templateIds` and its lambda parameter to `templateId`, and keep `tpl` only where it is a `Template`. I will not restructure the code at the same time, for example by removing the blocking `Task.Run(...).Result` calls or the `ToList()` copies. That would change behaviour, and this task is about naming only. The matching `Contains` filter has to use `templateIds`. Other files probably get the same treatment, such as the language dropdown lambda in the widget, where `ck` becomes `culture`.

Nothing changes at runtime. `results` was the same reference as `items`, and the sort keys and filters stay identical. Existing tests, or a quick manual check of sort order and template lookup, should be enough to confirm that the output is the same as before.